The shape-settings test only checks that a new line picks up the default color when it is created. It never checks that updated defaults can be pushed onto a line that already exists. That path needs test coverage so a regression in re-applying settings gets caught.

Right now the test sets BasicShapeSettings.Color to color number 5 and adds a line. It then checks that line.ColorNumber is 5, and checks again that the settings' own Color.Number is 5. That second check only echoes the value just assigned. It proves nothing about shapes, so I'll replace it with something more useful. I'll change the default to color 7, call BasicShapeSettings.CopyToShape on the existing line, and assert that line.ColorNumber becomes 7. This covers the case where settings are applied to a shape after creation, not only at construction.

Using 7 rather than 5 matters: if CopyToShape did nothing, the line would stay at 5 and the assertion would fail. I'm assuming CopyToShape accepts a LineShape and copies the color. I should check its signature before relying on it. The rest of the test, including the FontHeight NaN and null FontName exception checks, stays as it is.